Some comments in the payroll listing code name sort sequences that don't match the TipoSecuencia1Enum values actually tested. For example, the NombreTrabajador branch is described as "PorFechaAlta", and hire date is mentioned though it isn't used. The comments should name the real enum values so readers aren't misled about how each sequence sorts.

In the ordering method, the branch for TipoSecuencia1Enum_NombreTrabajador sorts by CodigoEmpresa using CustomSort, then by NombreTrabajador. Its comment still calls this sequence "PorFechaAlta" and spends a line saying no hire date is used as a key. That describes a sequence name that doesn't appear in this code. Anyone searching for where hire-date ordering happens would land here and be confused. The code is right; only the comment is stale. So I'll rewrite it to name NombreTrabajador and state plainly that it sorts by employee name after the company. Renaming or restructuring the branch would not help, because the logic isn't the problem.

The label-building code for the worker name has the same issue. It still mentions No_Ordenar, DNI_CIF and Codigo_DNI_CIF where the conditions test NombreTrabajador, NifNombreTrabajador and CodigoTrabajador_NifTrabajador. I'll align those comments too. Behaviour doesn't change, so no new test is needed. At most, the existing ordering tests should still pass unchanged.